The PBus decoder in CPLHelper now takes its output arguments by reference. The port router page's GetPbusIndexFromPbusDeviceConfig still calls it the old way, so it no longer builds. It must still return the one-based PBus board index for a device ID.

Right now GetPbusIndexFromPbusDeviceConfig declares three locals without values: rIndex, rPbusBoardIndex and rPbusFrameIndex. It passes them as out arguments to CPLHelper.DecodeDIDPBusDeviceConfig and returns the board index plus one, because the page shows it one-based. The frame index and the other index are thrown away. With the decoder's parameters now passed by reference, the call has to say ref. C# needs a ref argument to be definitely assigned first, so each local starts at 0.

I could add an out-style overload to CPLHelper so this call site stays as it is. I'd rather not keep two forms of the same decoder, so I'm adapting the caller instead. One side effect: if the decoder ever leaves the board index untouched, the method returns 1 rather than failing to build. Any other callers of DecodeDIDPBusDeviceConfig probably need the same change, and I'll check for them. A test should pin down that a device ID whose decoded board index is 0 gives 1, and that other board indices come back one higher.